The scroll tests for the closing statements' settings pages each carry their own copy of the xdotool click helper, and other test classes duplicate the same process-and-wait loop inline. The two real-estate salary-tab tests, one for 青色申告決算書(不動産所得用) and one for 収支内訳書(不動産所得用), are near-identical bodies that differ only in screen, tile, page, tab and panel names. Every copy has to be kept in step when the click timing changes. The scroll tests should share the one X-server click the suite already has, and the two salary-tab cases should become a single parameterised test. Behaviour must stay the same.

Today BlueStatementPage2ScrollTests has a private ClickAt(Point) that starts xdotool with "mousemove X Y click 1". It polls the process for up to 250 turns of 20 ms with Application.DoEvents, then pumps ten more times at 30 ms. SelectorTests already has a private ClickOnScreen(Point) whose body is the same loop. Another test class repeats those lines inline to click an HScrollBar, and a third runs xdotool with a "key" command instead of "click". So there are at least four copies of one wait-and-pump routine. If the settle time ever needs tuning for a slow X server, some copy will be missed.

My plan is to make SelectorTests.ClickOnScreen internal and split out an internal Xdotool(string arguments) that holds the process start and the waiting. ClickOnScreen then formats its click arguments and calls Xdotool. The keyboard helper in the other class can call Xdotool directly with its "mousemove … key …" string. I considered moving ClickAt into a new shared helper class, but SelectorTests already owns a documented version of this routine. Widening its access is the smallest move and adds no new home for it. With ClickAt and the scrollbar test's inline loop gone, the System.Threading import in this file and in the scrollbar test becomes unused. The System.Diagnostics import in the key-press class goes unused as well, and all three can be dropped.

Inside this file, three tests open a screen in the main window, find the ListView inside uListViewPage, click the centre of one item's bounds, assert the item is selected, and then find a named page control. Only the screen name, item index and page name vary, so I'll fold that into a private PickPage(main, screenName, tile, pageName) that returns the page control. The selection message currently names the page ("2ページ", "1ページ"). A shared helper can't know that label, so it becomes a generic "the click on the page's tile picked no page". I accept that. The xunit theory's parameters already say which case failed.

The two real-estate salary tests then reduce to PickPage, ClickTabHeader, ScrollsRightTo, varying only in strings and one index. They become one [Theory] with two InlineData rows: BlueREClosingItemSetting, tile 2, BlueREClosingItemSettingPage2, ultraTabPageControl1, btrPanel2; and WhiteREClosingItemSetting, tile 1, WhiteREClosingItemSettingPage1, ultraTabPageControl3, btrPanel3. Both keep checking uCurrencySalaryWithholdingTax1. Their doc comments merge into one, and the class summary is reworded to cover all the settings pages rather than just the general-use 2ページ.

PickPage needs the main window's type. InStandardMode hands a Standard.StandardMain to its callback, so that is the parameter type, and MasterTests.OpenInMain accepts it as the original tests already do. The first test keeps its own vertical-scroll assertions. Only its page picking and clicks change. ClickTabHeader and ScrollsRightTo keep their reflection and asserts, with ClickAt calls swapped for SelectorTests.ClickOnScreen.

Nothing here changes what the tests pin down. A tile click must select its page. A header click must select the named tab. Six clicks near the scroll bar's far end must bring the grid or withholding-tax box fully inside the tab's or panel's client area. The one risk is timing: Xdotool must wait and pump exactly as ClickAt did, 250×20 ms while running and then 10×30 ms. Otherwise the bounds assertions could read layout before the scroll settles. Running the theory's two cases and the vertical test under X is how to confirm that the shared helper behaves the same.